The axis label options enum is being revised, so this time-of-day presenter's constructor still names the old members for X and Y labels. It needs to use the revised names while keeping its current behaviour: only marked grid positions get a label, and every label is drawn.

Today the constructor sets both XLabelOptions and YLabelOptions to GridView3DAxisLabelPresenterOptions.Draw combined with DrawOnlyMarked. The comment above says only marked grid positions get a label, and every X label is drawn, even when labels would overlap. The enum is being reorganised, and its old members go away, so these assignments need the revised member. The sibling date and date-time presenters make the same move to PresentAll, and the text-only presenters move from ShowString to PresentText. I use PresentAll here as well, so the presenters stay consistent, rather than OR-ing together some other pair of new flags.

PresentAll is probably meant to equal the old Draw | DrawOnlyMarked combination, but I still need to check its value in the enum. Otherwise the "only marked positions" comment would become false. Nothing else in this constructor changes: the format flags, alignment, ShouldShowAllXText, XLabelFontIsVertical and the DirectionVertical clearing all stay as they are. A test should show that labels still appear only at marked positions on both axes, with no labels dropped for overlap.